The measurement module no longer builds against the current Application and Common libraries. Several DTO enums, members and namespaces it uses were renamed or retyped there, and the module still points at the old ones. Reference values should keep refreshing when a measurement stops. Output values should still get the right threshold flag and averaging window. Until the view models compile against the current API, the measurement screens cannot ship.

In this view model, each output's threshold flag comes from comparing its config's ThresholdCondition against ThresholdConditionDto.None. Configurable value types get trackingSettings.DefaultAveragingSeconds, and every other type gets 0. OnMeasurementNotification reloads reference values when the status is MeasurementFinished. Those names come from the libraries below, which have moved on. The threshold enum is now ThresholdConditionTypeDto. The measurement status that marks the end of a run is Stopped. DefaultAveragingSeconds no longer converts implicitly in that conditional, so I cast it to decimal, which is probably what the OutputValueViewModel constructor expects.

I am mapping each name one-for-one and leaving the logic alone. Thresholds still count as active only when a config exists and its condition is not None. The refresh still fires on exactly one status. I need to confirm that Stopped has the meaning MeasurementFinished used to have, so the refresh does not start firing on pauses as well. The same kind of renaming is happening elsewhere, such as RecordingModeDto.Off and PlaneOffsetTypeDto.FlatSpecimenThickness, and it should be done the same way.

Two cleanups go with this. The MideNia.Common.Boundary import is no longer needed. The NotifyOfPropertyChange call in the IsReadOnly setter probably no longer resolves against the base class. Before I drop it, I have to check whether anything binds to IsReadOnly and expects a change notification. At the moment it is read when the outputs are built, and each OutputValueViewModel takes it in its constructor. A test should pin down three things: thresholdActive for config missing, None, and a real condition; the averaging value for configurable and non-configurable types; and a reference-value reload on Stopped but not on other statuses.